When a player finishes a level downloaded from the cloud, the completion screen offers a like button. Tapping it should record a like against that level in the cloud, so that top-rated lists reflect what players enjoy. This needs to be reliable and covered by a test, so that liking a downloaded level keeps working.

The screen that ends a custom level is a UICustomLevelComplete component holding a likeButton reference. The level it refers to is the one recorded in Utilities.LastLevelLoaded when the level is loaded through the cloud service's LoadLevelById. I want to pin down end to end that a click on that button raises the Likes count for exactly that level id. The test submits a fresh level, loads it back by id so that LastLevelLoaded carries the cloud's copy, and builds the menu inactive. It sets the private likeButton field before activating the menu, so whatever the component wires up on enable sees the button. Then it sends "OnClick" to the button object.

The like probably reaches the cloud asynchronously, so I don't assert at once. I re-fetch the level in a loop of up to 100 tries, sleeping 20 ms each time while Likes is still 0, and then assert that it equals exactly 1. Asserting exactly one also catches a double-counted click. EngineLoop.Reset and a new data folder keep the state isolated. Whether the component's handler needs any change to send the like still needs a look.